On Mono with no window manager, Escape stops closing a context menu in two cases. One is after the Customize dialog has been opened and closed. The other is when the keyboard focus sits in a user control hosted by a docked tool window. The menu stays open, so keyboard users cannot dismiss it. Both cases should behave as they do on Windows. A floated toolbar should also keep working normally: it shows its tools, moves with its caption, opens its options popup under the button, and docks back when its caption is double-clicked.

The host form's message filters decide whether keyboard messages belong to the toolbar manager. Today they back off in several cases: when the form is neither focused nor contains focus, when a visible modal owned form exists, and when the form's ActiveControl is something other than a Dock, Pane or Form and has no focus. On Windows that last check is a fair sign that some other control owns the keyboard. On Mono, ActiveControl can lag behind the real focus. A user control inside a tool window's pane can take the focus while ActiveControl still names an earlier control. The filter then concludes "not our problem" or "modal displayed", and the Escape that should close the context menu never reaches it.

The Customize dialog case has a related cause. When the dialog closes, the manager tries to give the activation back to the parent form. Without a window manager, Mono activates nothing, so no control ends up holding the focus. The context menu shown afterwards then runs while the form does not look active to the filter.

I plan two narrow fixes. First, I skip the ActiveControl heuristic when running on Mono, in both filters. That means exposing the existing onMono flag in NativeMethods2 as internal instead of private. Second, after the customization window closes, I explicitly focus the form's ActiveControl. I prefer this to rewriting the focus heuristic, because on Windows it works and I don't want to change that behaviour. The owned-form and form-focus checks stay as they are, so a real modal dialog still keeps the filter out of the way.

The main work is the tests, and the Escape test has to cover both paths in one run. It builds a form with a context PopupMenu and a ToolWindow docked right that hosts a UserControl, and adds a TextBox to the form. It clicks the form, focuses the text box, opens the customization, closes it, and pumps messages. Then it runs twice. The first pass leaves the focus wherever the closed dialog put it. The second pass focuses the hosted view. Each pass shows the menu through BeginInvoke so that its modal loop starts from the message pump. It waits until the menu is visible, sends the Escape keysym, and asserts that the menu has closed. The assertion message names which pass failed.

I also want the floated toolbar covered end to end, since the focus changes affect the same paths. The test drags the grip of the second toolbar down and away to float it. It asserts that the text-only tool's location falls inside the band's own rectangle, not in some leftover docked coordinates. It then drags the floating window's caption by a known offset and checks that the window moved by exactly that offset. Next it presses the options button and waits for ToolbarOptionsPopup to appear. It requires the popup's top to be within two pixels of the button's bottom edge, which allows for a border and no more.

The last step is the double-click. It has an edge case: the earlier press and release on the caption could combine with the new clicks into an unintended double-click, or a triple. To avoid that, I sleep for SystemInformation.DoubleClickTime first. Then I send two press/release pairs at the caption's new position and pump until the bar docks. The test asserts that DockingArea is Top again and that the manager's CurrentMode is back to Normal. That second check catches a docking drag that was never finished.